Gunk shots that hit a part whose status effects go through the older StatusEffectScript dispatcher, rather than through the unit's damage module, have no test. That path should still add the configured sticky-spore drag to the whole unit's rigidbody, not mark Gunk as active on the damage module, and restore the original drag once the gunk wears off. Without a test, a regression here could leave ships permanently slowed or never slowed at all.

The existing tests near the end of this suite cover gunk and other projectile effects on ships built by the Ship helper. As far as I know, none covers a separate part marked with RootParentScript that carries its own collider and a StatusEffectScript whose _handledStatusEffects includes Gunk. That routing probably sends the status to the part's handler instead of the damage module. The drag itself has to end up on the unit's Rigidbody, so that is the path I want to pin down. I am only adding a test here, and leaving the production code as it is.

I set the shared unit stats with secondaryMakesStickySporesDrag at 2. I give the gunk effect a lookup key and a one-second duration. I also replace _dragFadeCurve with a flat linear curve at 1, so the drag stays at full strength for the whole effect and does not taper partway. That makes the mid-effect value exact: base drag plus 2, compared to three decimal places. I deliver the hit by sending OnTriggerEnter with the collider found through GetComponentInChildren on StatusEffectScript, so the shot lands on the part and not on the hull.

The test checks four things. After a couple of frames the drag has gone up by exactly 2. The damage module does not report Gunk as active, which shows the legacy dispatcher handled it. After running until the game time passes 3 seconds, with a cap of 400 frames, the drag is back to its starting value. The test also requires that EngineLoop recorded no exceptions, so a missing component on the part fails the test instead of being swallowed.